The price export silently drops DK1 hours whose spot price is negative or a single digit, such as -12.5 or 7. The output file should include every DK1 hour the API returns, whatever the price, so the exported price history is complete.

Today the price regex captures the price with `\d+\.?\d+`. That pattern needs at least two digits and has no sign, so a price of 7 never matches and a negative price never matches. Because the regex is applied with Regex.Matches, those hours are not flagged as errors. They are simply absent from output.csv. The comment above the regex even admits the one-digit case. The fix is to allow an optional leading minus and to make the digits after the optional dot optional, as in `-?\d+\.?\d*`. I am keeping the rest of the regex, including its reliance on exact JSON spacing and field order. Replacing it with a JSON parser would be a bigger change than this bug needs.

The existing end-to-end test runs the program against the local mock API and compares output.csv line by line. I extend its expected output with two new leading rows, "2026-12-14 00;-12.5" and "2026-12-13 23;7", which pins down both the negative case and the one-digit case. The mock API's response probably has to gain those two DK1 entries too, so that still needs checking.